The Dispatch extension on Action silently swallows failures. If no Application is running, the callback is just dropped, and any exception the callback throws is also swallowed. Callers cannot tell whether their work ran. They should get an error in both cases.

Right now Dispatch wraps everything in a bare try/catch. When Application.Current is null, it skips the callback without a word. When it does call Dispatcher.Invoke, any exception from the callback is caught and discarded. Because Invoke is synchronous, the caller waits for the callback and then carries on as if it succeeded. That hides real bugs and makes shutdown or test scenarios with no Application fail silently.

I'll remove the try/catch entirely. I'll add an explicit null check that throws InvalidOperationException with a clear message, then call Invoke directly so callback exceptions reach the caller. I could keep the catch and only log, but that still lies to the caller. Callers that relied on silent dropping probably need a look, especially code that runs during shutdown. Tests should check two things: the throw when no Application exists, and that an exception from the callback comes out of Dispatch.